The report-generation loop in `GenerateReports` names its loop variable `obj`, though the variable holds a `ReportServiceResponse`. The loop uses it in several places: to check the identity of the main table, to pass the data list and file name to the client-list report, and to build the exceptional-holding and transaction-holding reports. A reader has to look back at the loop header each time to know what `obj` is. The loop should use a name that says what each item is, so the method is easier to read and review. Report behaviour must stay exactly the same.

`GenerateReports` walks over `responce` with `foreach (ReportServiceResponse obj in responce)`. In the body, `obj.Identity` is compared with `ReportIdentity.MAINTABLE`. `obj.DataList` is cast to `List<ReportClientListSC>`, `List<ExceptionHoldTransSC>` or `List<TranMainSC>`, depending on the branch. `obj.FileName` is passed on to `CallXtraReportClientlist`, `RptExcepthhold` and `RptTransanctionHold`. The method works. The trouble is only that `obj` says nothing about what it holds.

This matters more here than in most loops. The method also passes `responce`, the whole collection, into `CallXtraReportClientlist` next to the single item. With a name like `obj`, it is easy to mix up the item and the collection when reading that call. Naming the item `serviceResponse` makes clear that it is one element of `responce`. I keep the type declared explicitly instead of using `var`, because the type name documents the element type.

I am deliberately leaving `responce` itself alone. Its spelling is odd, but it may be a field used elsewhere in the class, or by other members of the class. Renaming it would reach past this method and make the change harder to check. Keeping the scope to the loop variable keeps the change local and mechanical. For the same reason I am not restructuring the branches. The branches decide when to `continue`, when to build per-index paths with `AppConstants.BACK_SLASH` and `i`, and when to skip the client list for `ReportOutputType.DIGITAL` output.

The only real risk is missing a reference to the old name. Every use sits inside the `foreach` body: the identity check, the client-list call, and the two pairs of holding-report calls. One pair uses the indexed `savePath` and the other uses the plain `savePath`. I need to update all of them consistently. The compiler will catch any use I leave behind, because `obj` will no longer exist once the loop variable is renamed. I should also confirm that `serviceResponse` does not shadow or clash with another local, field or parameter in the enclosing class. A clash with a local would be a compile error, but a field with the same name would compile silently and confuse readers.

No behaviour changes, so no new test is strictly needed. A sanity check would still be useful: run the client-list, exceptional-holding and transaction-holding report paths, with and without per-index save paths. It should confirm that the same file names and data lists reach the report methods as before, and that `i` still increments only in the indexed branch.